When several activity pop items are configured, their product pictures keep disappearing from the local Pop folder and get downloaded again over and over. Each item's pre-download wipes any file in the folder that isn't one of its own pictures, so the pictures of the other items are deleted. The pictures of every currently configured pop item should be kept on disk together, and only pictures that no current item refers to should be removed. That avoids needless re-downloads and missing images in the pop windows.

Right now, while walking the activity table, each pop item is passed to DownLoadAndDeletePic as soon as it is built. That happens before the decision about whether the item makes it into the list. Inside DownLoadAndDeletePic, every file in persistentDataPath + "/Pop/" whose name is not in that one item's `pics` is queued for deletion. With two or more items, each call removes the pictures the earlier calls just fetched or kept, so the folder ends up holding only the last item's pictures. The comment even says "not one of this item's pictures", which is the root of the problem.

I'll keep a member list, m_popPics, that I clear at the start of the table pass. For every item I append each product's m_pic to it, and I collect the item itself in a local popItems list instead of downloading right away. After the loop finishes, I call DownLoadAndDeletePic on each collected item. The deletion check then tests against m_popPics, the full set of current pictures. I could instead move the cleanup into a separate single pass. But deferring the calls keeps the existing download-counting logic (m_needDownloadNum and the check against -1 afterwards) where it already is, so the change stays small. Items still get queued before the list decision, so hidden items keep getting their pictures, as before.

Edge cases to keep in mind: when there are no items, m_popPics is empty and no DownLoadAndDeletePic call runs, so no file gets deleted. I should check that the counter reset to 0 still happens in that case. A test should configure two items with distinct pictures, run the init, and confirm both sets survive in the folder while a stale file is deleted.